When an inventory object such as a cluster is opened, its name label should sit at the top of the tabbed view, above the tab buttons. Today it does not reliably appear above them, so users lose the cue for which object's tabs they are looking at.

Right now mHeaderLabel is created with Height = HEADER_HEIGHT and Dock = DockStyle.Top. The view keeps a dock padding so that docked controls start below the tab buttons. That padding applies to the header too, so the docked label lands under the tabs instead of above them. Changing the padding would move the active view as well, which is why it exists. Instead I'll stop docking the header. I'll place it at 0, 0 with the control's Width and HEADER_HEIGHT, and anchor it Top, Left and Right. That way it still stretches when the view resizes but ignores the dock padding. I'll leave a short comment explaining why it isn't docked, so nobody puts Dock back.

The initial Width is read at construction time. Anchoring should keep it matched after that, but I still need to check that HEADER_HEIGHT leaves room for the tab buttons and that nothing else in the layout still assumes a docked header. The test navigates to a cluster and finds mHeaderLabel. It checks that the label's text is the object's name and that its Bottom falls between 1 and the Summary button's Top.